When auto-detect probes serial ports and one of them belongs to a device that has stopped reading, the write to that port times out. Detection should treat that port as a failed candidate and carry on to the next one, so a single hung device cannot stop the real APEX start light from being found. A regression test should cover this, so that a stalled port is never again allowed to break the whole search.

In the discovery code, probing a single port catches UnauthorizedAccessException and reports it as InUse. It catches IOException, InvalidOperationException and ArgumentException and reports them as Failed. It does not catch the TimeoutException a serial write throws once the write timeout expires. A port whose peer has stopped draining its buffer therefore throws past the per-port handler and probably ends the whole scan instead of letting it move on. The fix is to add TimeoutException to the same group, mapped to DiscoveryResult.Failed with the exception message, next to the InvalidOperationException case. The finally block still releases the port. Catching Exception broadly would also work, but it would hide real bugs, and the existing list is clearly meant to name each case. A timeout is not "in use", so Failed is the right category.

For the test I want a factory that wraps SystemSerialConnectionFactory and adds one extra port name. For that port it hands back a fake connection whose WriteLine always throws TimeoutException, and whose ReadLine throws too, for good measure. The test runs the existing Light fixture and calls FindAsync with the stalled name as a preferred port. It asserts that the result succeeds and reports "/dev/ttyACM0". That shows the stalled port was tried and skipped. The fake should track IsOpen through Open and Close so that cleanup in the finally block behaves normally.